The statistics side of the trade service has almost no real test coverage. Quotation statistics, product sales history, the product suggestion for a customer, the sales margin per product, the monthly product figures and the dashboard turnover are not checked for the numbers they return. The dashboard only has a smoke check that `GetDashboardStaticsAsync` succeeds. These figures feed the reports users read. Tests should pin down per-month counts and amounts: which documents count (validated only, transferred versus open), the commercial filter, and the totals. A wrong aggregation should then fail a test.

Right now the only statistics check is in the sales-resume test, which asserts that `GetDashboardStaticsAsync(f.Exercice.Id)` reports success. A dashboard that returns twelve empty months, counts unvalidated invoices, or puts an amount in the wrong month would still pass. The other reporting calls (`GetQuotationStaticsAsync`, `GetProductSalesHistoryAsync`, `GetProductSuggestion`, `GetProductSalesMarginAsync`, `GetProductHistoricStaticsAsync`) probably have no assertions on their output at all. I want tests that fix the actual numbers.

I'll keep these as separate facts next to the commission tests rather than extending the sales-resume test. Each one builds its own folder through `GestionTradeFolder.CreateAsync` with a distinct name ("qstat", "pstat", "dash"), so the data in one test can't leak into another's totals. That matters because every assertion is an exact count or sum. Once the dashboard has a real test, the weak success-only assertion in the sales-resume test adds nothing, so I'll drop it there.

For quotations, I save three: a validated one with a commercial, a validated one without, and an unvalidated one. Then I transfer the first to a customer order. The unfiltered statistics should return 12 months. The month containing today, found through `From`/`To`, should show one transferred and one not transferred, because the unvalidated quotation must be left out. Summing across all months must give the same pair, which catches double counting across month boundaries. Filtering on the commercial should leave only the transferred one, as (1, 0).

For products, I set `Cmup` to 40 on product A and save two validated invoices: 300 for 3 units, then 180 for 2. That gives unit prices of 100 and 90. The history should list 90 then 100, so it is probably ordered most recent first. It should carry the customer's name, and passing a limit of 1 should return a single row. The suggestion for the customer should be product A at 90, the last price charged. The margin should aggregate to quantity 5 and amount 480 and expose the `Cmup` of 40. The monthly product figures should again be 12 months, with today's month showing 5 sold for 480. I use whole-number prices so the doubles compare exactly.

For the dashboard, I save one validated customer invoice of 300, one unvalidated invoice of 999 that must not appear, and one validated supplier invoice of 100 excluding tax. Today's month should read 300 sales excluding tax, 360 including tax, and 100 purchases. The 360 depends on the tax rate the fixture's `Invoice` helper applies, probably 20%, so I need to confirm that before relying on the figure. The sum of sales excluding tax over the year must equal 300. That is the real check that the 999 invoice is excluded everywhere, not just in the current month.

Some edge cases could make these tests fragile. The fixture's exercise has to cover today's date, or the `Single` lookups on the current month will fail, so I'll check how `GestionTradeFolder` sets up its exercise. The invoices and quotations are all dated `DateTime.Today`. If a run crosses midnight the month lookup could in principle shift, but that is acceptable. The `Invoice` helper is called both with the short form and with extra arguments for product and quantity, so I need to make sure it supports both.